The dialog method that sets a dialog's button captions has an unreadable name, `__x_x__xx__xx__xxx_x_xx_`. That makes every call site hard to understand and to search for. It should carry a descriptive name that says it sets the buttons. All dialogs should keep their current buttons and behaviour.

Each dialog's constructor calls `__x_x__xx__xx__xxx_x_xx_` with one or two localized captions. In this file it picks between one and two captions depending on `hasSingleButton`. Other dialogs call it the same way, and one caller outside a dialog constructor calls it as `dialog.__x_x__xx__xx__xxx_x_xx_(firstButton, ...Skip(1).ToArray())`. That call suggests the signature is a first caption followed by a params array of extra captions. The name says nothing about this, so I am renaming the method to `SetButtons` at its declaration and at every call site. The arguments, including the localization lookups through `___xxx__xx____xx_xx_x`, stay exactly as they are.

A plain rename is safer than adding a wrapper and keeping the old name, because there is no reason to keep two names for one operation. The real risk is a missed call site, and the compiler will catch that. I still need to check the base dialog declaration and any overrides or reflection-based uses of the old name. Tests only need to confirm the project builds and that single-button and two-button dialogs still show the same captions in the same order.